Fireball targeting reserves too many enemies. While a fireball scans for the nearest enemy within 300 units, every enemy that is briefly the closest so far gets marked as already under attack, even the ones it passes over. Those enemies then never get hit by later fireballs. Only the enemy actually chosen should be reserved.

In FindTarget, the scan keeps NearestObject and fMinDistance up to date. Each time a closer candidate turns up, it also adds that candidate to mParentSkill.EnemeyInAttack. That happens in both scanning loops. So an enemy that was nearest for a moment and then lost to a closer one stays in the set. Other fireballs skip enemies already in EnemeyInAttack, so these orphaned entries block valid targets for no reason. The summary comment even describes this as the current behaviour.

The simplest fix is to drop the adds inside the loops. I then reserve the target once, after the final choice, at the point where SubFireballAndTarget maps NearestObject to its fireball. That keeps the two collections in step, and I update the summary to match. If no target is found, nothing gets reserved. Before, a failed search could still leave entries behind, though that depends on paths I haven't traced. Adding to the set twice for the same enemy could matter if EnemeyInAttack is a list rather than a set, so that still needs a look. A test should place several enemies in range in an order where the nearest is scanned last. It should check that only the nearest ends up in EnemeyInAttack and that a second fireball can target the others.